The BattleTests suite has a test, ASwingHitsTheEnemyInFrontThroughTheWeapon, that no longer belongs in it. It should go so that the suite covers only behaviour we still want to guarantee. The remaining battle tests should run unchanged.

ASwingHitsTheEnemyInFrontThroughTheWeapon seeds Random with 5, starts stage (1, 1, 2) and takes the enemy in front. It checks that the enemy starts at base HP, then holds Button01 and waits 0.3 seconds. It then expects three things: the player animator is in "Atack1-1", the NPC's HP has dropped below getBaseHP(), and the GameManager chain count is still 0. That ties one fixed timing window to an animator state name, damage landing, and a zero chain count all at once. I am dropping the test as a whole rather than loosening its assertions, because the intent is to stop pinning this case in the suite, not to rewrite it into something weaker.

Nothing else in the class has to change. The neighbouring tests, such as ABeatenEnemyFallsAndIsCountedOnce, keep their own seeds and setup. Helpers the test used, like enemyInFront and find, may still be used elsewhere, so I leave them alone and only check whether any become unused.